The widget configuration code uses confusing local names. The user found by searching the saved user id is called `indexUserID` even though it is a user object, not an index. The unit-list loading builds a throwaway list and then copies a reference into it. Please make these parts read clearly, without changing how the screen restores the selection or filters units by gateway.

In the setup code, `listUser.Find(n => n.userID == configureUserID)` returns a user entry, or null when none matches. The result is stored in `indexUserID` and later read through `.position`. The name suggests an integer index, so a reader could mistake the null check for a bounds check. I'll rename it `savedUser`. The null guard and the `cboUserID.SetSelection(...position)` call stay exactly as they are. The selection-chain behaviour described in the surrounding comments is untouched, and so is the case where no user is found and the spinner keeps its default.

In the unit-loading code, `mListNodeUnit` is created as a new empty list and then immediately overwritten by `lists` from `DMLGroup.GetViewListUnitAsync()`. That allocation is dead. The `m` prefix also wrongly implies a field, when the real field is `mListNodeGroupUnit`. I'll await the call straight into one local, `listNodeUnit`, and use it in both branches. The branches stay the same: no gateway filter when `mNodeGateway` is null or its `mac_address` is empty, and exact string matching on `mac_address` otherwise. I'm deliberately not changing the exact-equality comparison, because that would be a behaviour change beyond this cleanup. No other code refers to these locals, so nothing else needs editing. A quick manual check should confirm that the saved user is still selected and that gateway filtering returns the same units.